The test covering the detour from the formal-match screen into practice repeats, inline, the same steps that the existing practice-opening helper already performs. The only difference is which button it clicks first. Fold that test onto the shared helper so the practice-entry sequence lives in one place and cannot drift between tests. Also drop the unused System.Reflection import.

OpenPractice(slot) always starts by clicking Main + "Group_Middle/lianxisai". It then waits for List + "btn_fanhui", clicks List + "item" + slot + "/item", and waits for Lxs + "text_daojishi". The formal-screen detour test needs those same three later steps, but it enters from Zss + "btn_canjialianxisai". Because of that it currently spells out all four steps by hand with slot 1. If the waits or the item path change later, that copy would probably go stale.

I'll add an optional button parameter to OpenPractice whose default is the existing main-screen path. That keeps every current OpenPractice(slot) call working unchanged. The detour test can then call OpenPractice(1, Zss + "btn_canjialianxisai"). A separate helper just for the formal entry would duplicate the tail again, so I prefer the parameter. The default is a compile-time concatenation of a constant Main, which works as long as Main is a const; I should confirm that. Behavior of the test itself stays identical, so no new assertions are needed. The System.Reflection using looks unused, and I'll remove it once I confirm nothing in the file relies on it.